The UI notification hooks on UiManager (HP refresh, hit indicator spawning, mask change) are being reworked, and the gameplay scripts that raise them, such as Character and MaskHandler, call them with plain delegate-call syntax that no longer fits. Every call site should keep raising the same notification with the same arguments, so the HP bar, damage numbers, dodge indicators and mask display keep updating. The ragdoll-with-destroy death option is also being renamed, and Character's death handling has to follow the new enum name without changing its behaviour.

Character raises UI updates by calling UiManager.changeHp() and UiManager.spawnHitIndicator(position, amount, isPlayer) directly. changeHp fires when poison runs out during skipped ticks and after every health change on the Player-tagged object. spawnHitIndicator fires with zero damage on a "Dodge" cancel and with the rounded damage after a hit. MaskHandler calls UiManager.changeMask() in the same style. Those fields are probably becoming objects that have to be invoked explicitly, such as event objects, rather than bare delegates, so the bare call form stops compiling.

The smallest fix is to call .Invoke with the same arguments at each site. I leave the rounding, the CompareTag("Player") flag and the conditions around each call as they are, so the UI gets the same data at the same moments. Invoke does not guard against a missing instance, so I still need to check that UiManager creates these hooks before any Character or MaskHandler can raise them. The death branch that disables the NavMeshAgent now matches DeathType.BudgetRagdoll. Serialized prefabs store the enum's numeric value, so I need to confirm the member kept its position and that other scripts using the old name are updated too.

Tests should check four things. A dodge produces a zero-value indicator. A damaging hit on the player fires both the indicator and the HP refresh. Poison reaching zero refreshes the HP bar. Equipping or dropping a mask fires the mask notification. They should also check that an enemy set to the renamed death type still loses its NavMeshAgent on death.